Tables parse their decimal numbers with the device's regional settings. On a device whose locale uses a comma as the decimal separator, such as German, values like an ability's 0.95 hit rate are read wrong or fail to load. Tables must read the same on every device. Separately, in Arabic mode the localized text handed out should come back in reversed character order, ready for right-to-left display.

The table loader in MyDataTable turns float cells into numbers with Convert.ToSingle, and that call uses the current culture. The existing comment there already says the separator depends on the device locale. The CSV files are written with a point, so under de-DE the point is not taken as the decimal mark, and a value like 0.95 comes out wrong or does not parse. I will pass CultureInfo.InvariantCulture to that one conversion. I am not forcing the process culture at startup, because that would also change how numbers and dates are formatted for the player. Empty cells still fall back to 0. The new test sets CurrentCulture to de-DE, calls Boot, and checks that AbilityStaticData.s_AbilityMap[1].HitRate equals 0.95f. It restores the old culture in a finally block so other tests are not affected.

In the Arabic test, MyLocalization.Get(77630) after InitAllStaticData should now return the row's Arabic in reversed character order. The English row stays "Exit the game?". That matches the text tests, which now compare labels against a reversed string. I still need to check exactly where the reversal happens, so that the stored row keeps its original text and only the lookup result is reversed.